The mail/calendar helper code in Book.BLL contains small redundancies that make it harder to read. A boolean comparison is wrapped in a pointless ternary, and a temporary variable is declared only to be returned. I want these simplified with no change in behaviour.

In the email-sending path, isssl is set from Helper.ReadConfigValue(dtemail, "isssl").ToString() == "1", then passed through "? true : false". That ternary adds nothing, since the comparison already yields the bool. The surrounding try/catch, whose comment says a missing or unreadable setting leaves SSL off, stays as it is. The same idiom appears in LngHelper's cookie check, so I'm cleaning that up alongside. I'm also dropping unused counters, cus and i, in GenerateTable and SetPopDept. At the end of the ICS builder, the result of icalBuilder.ToString() is stored in formatIcs only to be returned on the next line, so I return it directly.

All the edits are pure refactors. Evaluation order and exception behaviour stay the same. ToString() on a null config value would still throw inside the try and be caught. No caller-visible changes are needed. A test would only need to confirm that "1" still turns SSL on, other values leave it off, and the generated ICS text is byte-identical.